Civilian vehicles (and bullets) that are not facing straight along the world axis move in the wrong direction instead of along their own heading. Also, when two bullets hit a vehicle in the same physics step, it can leave two wrecks. Each object should travel where it faces, and a vehicle should wreck only once.

The vehicle moves each tick with transform.Translate(transform.forward * speed). Translate works in the object's local space by default, but transform.forward is already a world-space direction, so the rotation is applied twice. A vehicle at zero yaw looks right, but one rotated 90 degrees is pushed 90 degrees off, which means oncoming or cross traffic drives the wrong way. Passing Vector3.forward keeps the local-space call and moves along the vehicle's own heading. I prefer that to keeping transform.forward and adding Space.World, because it is the smallest change and matches the fix I'm making in BulletController, which has the same mistake.

The wreck path freezes the rigidbody and shakes the camera, but it leaves wreckedVehicle set. A second bullet in the same step probably goes down the same path and spawns a duplicate wreck. Setting wreckedVehicle to null after the first wreck should stop that, but I still need to check that the guard around this block actually tests that field. Tests should cover a vehicle rotated 90 degrees moving along its facing, and two simultaneous hits producing one wreck and one camera shake.